The Emperor challenge tests only check a win from a fresh start and a loss from a fresh start, each on its own. Nothing checks that a player who loses at JediMaster, with their blade put away, can then retry and win in the same session. Cover that recovery path so a retry-after-loss regression in the Emperor minigame gets caught.

Right now VaderTests has two separate facts. EmperorIsWonByBlockingNineShots enters the Vader menu entry at JediMaster, runs "attention 85", "tap", "wait 330" and expects "Challenge complete!" plus one recorded Emperor win. EmperorLossPutsThePlayersBladeAway runs "attention 20", "tap", "wait 300" and checks that the EmperorDefenderLightsaber is back within 0.1 of m_startPosition. Each begins from a clean ToMenuEntry, so neither shows whether state left over from a loss (blade pose, counters, whatever else the minigame carries) gets in the way of a later attempt.

I want to merge them into EmperorIsLostWithoutFocusThenWonByBlockingNineShots. After the loss and blade assertions, in the same session, it runs the winning input sequence and asserts the completion text and a win count of exactly 1 for Emperor at JediMaster. An exact count of 1 also confirms the earlier loss did not log a win. I probably need to confirm that the game returns to a state where "tap" restarts the challenge after a loss. If it doesn't, a menu navigation step is needed first. The engine-error check moves to the end so it covers both phases. Keeping the standalone win test would duplicate coverage, so I'll drop it.